The reader handles notes, tasks, contacts and events from .olk15 data, but it cannot yet turn mail folders (.olk15Folder) and messages (.olk15Message) into usable items. Folder ids, names and types, and message subjects, bodies, senders, recipients, dates, flags, importance, categories and attachments are not mapped to their columns. People lists do not come out as readable "name<address>" text. Callers are also not told which mailbox is being scanned. Mail scanning should walk folders and files in a stable order, map these values, skip unknown ones, and report the mailbox once with a stable id.

Today `readOlk15File` reads the little-endian record layout: descriptors of [id][2 bytes][type][Int32 size], followed by the values in the same order. The non-mail item kinds already have mappers that turn a record's type and id into a column name, and `readSingleItemForEvent` parses one people entry for events. Folder and message files use the same layout, but nothing in this region gives them a column mapping. The mail path probably expects names such as `getColumnNameForFolder`, `getColumnNameForEmail`, `getAttColumnName`, `readSingleItem`, `getAllFiles`, `getDirectoryInfo`, `raiseMailboxFoundEvent` and `ReverseBytes`. I still need to check that each call site matches the signatures I'm choosing.

For the mappers I switch on `(DataType << 8) | Indentifier`. That gives one readable hex constant per field, such as 0x1F02 for the subject or 0x4D02 for the received time, and it matches how I document the ids as type/id in a comment block. A dictionary table would work too, but a switch keeps each mapping next to its constant, and the default case returns `string.Empty` so callers can skip values cheaply. I don't reuse the event mapper even though many ids overlap. The message-only fields differ: message id, header info, CC/BCC, attachment lists, categories and the follow-up dates. Mapping 0x0D21 and 0x0D05 to the same attachment column covers both places the attachment list appears.

I write the record ids down in a comment region because they are not self-evident. That includes quirks a later reader would trip on. Unread (0B/7D) and ReminderSet (0B/09) are stored inverted, so 0 means set. Importance uses "2" for high and "4" for low. The top-level parent id is -2 or -4. The conversion of those values happens elsewhere, so I only record them here.

`readSingleItem` follows the `readSingleItemForEvent` layout: a 2-byte count, 10 skipped bytes, the descriptors, then the values. It reads 1E/01 as a UTF-8 address and 1F/01 as a UTF-16 name. If there is no name it returns the address alone; otherwise it returns "name<address>". If the buffer is truncated, the exception is logged and whatever was parsed so far is still returned. For listing, `getAllFiles` and `getDirectoryInfo` sort by name, case-insensitively, so the output order is the same on every run. On an unreadable folder they log the error and return an empty array instead of throwing, so one bad folder doesn't stop the whole scan. `raiseMailboxFoundEvent` names the mailbox after `m_StrFileName`, creates a GUID only when `m_strMailBoxID` is empty so the id stays stable for the reader's lifetime, and guards the `eGetMailbox` null check. `ReverseBytes` has ushort and uint overloads for ids stored big-endian but read through `BinaryReader`.

Other code has to line up with this. `FolderProp`, `EmailProp` and `AttachmentProp` need every constant I return (for example `MessageSourceFileName`, `CalAttachment`, `SentOnBehalfOfEmailAddress`, `FlagStartBy`). `eGetMailbox` must take an id and a name. `RecordInfo` must expose `Indentifier`, `DataType` and `Size` as I use them. The file needs `System.IO` and `System.Collections.Generic`. All of this needs a look before relying on it.

Tests should cover the following:
- Each mapper returns the right column for each documented id and an empty string for an unknown one.
- `readSingleItem` gives "name<address>" when both are present, the address alone when the name is missing, and does not throw on a truncated buffer.
- The listing helpers return name-sorted results, and return empty rather than throwing for a missing path.
- A second call to `raiseMailboxFoundEvent` keeps the same mailbox id.
- `ReverseBytes` round-trips, for example 0x1234 becomes 0x3412 and 0x11223344 becomes 0x44332211.